SkinnedResourceDictionary, which is ported from Silverlight, cannot work on WPF. Its Skin and SkinName properties are registered as ordinary dependency properties and read through GetValue/SetValue on the dictionary itself. WPF's ResourceDictionary is not a DependencyObject, so neither the properties nor their change callbacks work there. Setting Skin or SkinName on a skinned dictionary under WPF should behave as it did on Silverlight: the metadata defaults apply and the change handlers fire and merge the skin's resources into the dictionary.

Today SkinnedResourceDictionary registers SkinProperty and SkinNameProperty with DependencyPropertyManager.Register. The Skin and SkinName wrappers call the inherited GetValue/SetValue, and OnSkinPropertyChanged casts the callback's sender straight to SkinnedResourceDictionary. Each of these assumes the dictionary is a DependencyObject. That holds on Silverlight but not on WPF, so the class cannot use dependency properties directly there.

A shared AttachedValueStore is coming in the Extensions namespace. It keeps a DependencyObject per non-DependencyObject owner in a ConditionalWeakTable and offers GetValue/SetValue extensions for ResourceDictionary, plus GetOwner to map a callback's sender back to the owner. I use it rather than moving the two values into plain fields. Fields would lose the PropertyMetadata defaults and the OnSkinPropertyChanged/OnSkinNamePropertyChanged callbacks, and StyleServiceContainer is being moved onto the same store for Style. So I switch both properties to RegisterAttached, since they now live on a foreign store object, and call this.GetValue/this.SetValue so the extension methods bind. In OnSkinPropertyChanged I recover the dictionary through AttachedValueStore.GetOwner(d). OnSkinNamePropertyChanged probably needs the same cast fix, which I still have to check.

Edge cases: the store is created lazily on first access and held weakly, so a dictionary's values must survive as long as the dictionary does. Old and new skin swaps must still remove and merge correctly. A test should set Skin on a SkinnedResourceDictionary, then replace it, and check that the callback runs with the right owner and that the merged resources follow. It should also check that SkinName resolves a skin.